The generated subsdk1 stub stores its status string "NVSDK_NGX_HostBridge_Inactive" where it overlaps the build id, so either the build id or the string comes out corrupted in the extracted exefs. Both must survive intact: the full build id, and the full string that GetNGXResultAsString returns. The loader and callers depend on each of them.

Right now the builder copies the status string into rodataSeg at 0x80. The GetNGXResultAsString export is an `adr x0` whose target is ReturnOffset 0x1080, the same spot seen from the text segment. The build id sits at rodata+0x70 and runs 20 bytes, so it ends at 0x84. The string therefore overlaps the last four bytes of the build id, and whichever is written second damages the other. The fix is to move the string to 0x88, which is past the end of the build id and still 8-byte aligned. I move the string rather than the build id because other code probably expects the note at a fixed spot.

ReturnOffset has to move to 0x1088 in the same step, along with the comment, or the adr points into the middle of nothing useful. The immlo/immhi encoding is built from whatever delta results, so the unaligned low bits are handled and the value stays well within adr's range. The setup test should ship a stub inside the nup. It should check that the 20 build id bytes at 0x1100+0x70 are intact. It should also decode the adr at text+0x80 and confirm it lands on the complete NUL-terminated string. With the extra exefs file in the nup, the expected BaseFilesExtracted count goes up by one.